In the MRP exception check, picking the second exception rule on its own gives no results. The date-window test never matches unless the first checkbox is also ticked, because the freeze date is only loaded in that case. The rule should work whenever it is selected. Also, when the freeze date cannot be read, the page shows its error alert but leaves the data reader and the database connection open. Failed requests should release both, so connections do not pile up.

Right now the reader runs the freeze-date query, but the value only goes into DateValue when CheckBox1.Checked is true. The comment already admits that otherwise DateValue stays DateTime.MinValue, so the date window in BindData can never match. The second item of CheckBoxList2 depends on that same window, so selecting it alone silently returns nothing. The fix is to also read the freeze date when CheckBoxList2.Items[1].Selected is true, and to update the comment to match. I'm keeping it to one widened condition rather than always reading the date. That way the current behaviour stays the same when neither option needs the date, including no "取数据不成功" alert when no row comes back.

The two early returns, from the catch block and from the no-row branch, exit with myReader and theSqlConnection still open. I'll close both before calling JSUtil.Alert and returning -1. On the normal path the reader is already closed, and I'll close the connection right after it. The materials query built next probably runs on the same connection, so I still need to check that it opens the connection again before executing. Otherwise closing it here would break that query.

A test should select only the second rule and confirm the date-window results appear. It should also make the freeze-date query return no row and confirm the alert shows and the connection ends up closed. Finally, with neither option chosen, the date-window results should stay empty.